The workflow editor does not build cleanly. Where it reads the rack or group index from a missing-tubes entry such as "3,0,4", it indexes the split result in a way the compiler probably rejects. It should build, with the same parsing.

When it rebuilds zRack, the code splits each SampleTable.m_groupsWithMissingTubes entry on commas and takes the first field with .Item(0). Split returns a plain String array, and I believe VB does not expose Item on arrays. That member only exists through the explicit IList implementation, so this call is probably a compile error rather than a runtime problem. The fix is to index the array directly with (0), the normal VB form. I don't want to wrap it in a list or use ElementAt, because that adds allocation and noise for no gain. The catSplit(1) check elsewhere in Editor_Workflow needs the same treatment. The panel controls are separately getting a default Item property so that the pages' panel(0) and .Item(0) calls resolve.

Behaviour should not change. The first field is still passed to Convert.ToInt32, which throws on a non-integer field as the comment says. The zMissSamples parsing stays as it is and still includes the rack field. A test should check that "3,0,4" yields zRack = 3 and that a non-integer field still throws.